The system statistics report tests are slow and fragile. Nearly every call builds a fresh database and loads the sample data again, even in tests that only read it. The code that prints a report, waits for it and reads the printed page is copied into each report test class with small differences. When a report ends in an error box, the test waits for a timeout and leaves a blocked thread behind instead of failing at once with the box's text. I want read-only tests to share sample data, a failing report to fail promptly and clearly, and one common way to print and read reports.

Today `Print` in this class creates a database named "sysstat" and loads `SampleData` into it whenever no database is passed. Most tests never pass one, so each call pays for a full database setup. Several tests create one up front only to share it between two `Print` calls. The printing itself points `REPORT_PRINT_DIR` at a new temp folder and runs `ProcessSystemReport` on a background STA thread. It joins for one minute, reads the single file in the folder and deletes the folder. `Line` finds the first line that holds a label and asserts one exists.

The same harness sits, with variations, in the sibling report test classes. One joins for two minutes and checks that the folder exists. Another runs on the test thread and closes any form titled "Error" from a timer. The thread approach has a real flaw. If a report opens an error box, the join times out and the test fails, but the thread stays blocked on the modal box for the life of the run. It also only says "error box?" without naming the box. If nothing is printed, this class's version fails with a directory exception rather than a readable message.

I'll move the shared pieces into one static helper class, `ProgramWindows`, and pull it in with `using static`. `Printed` sets up the print folder, runs the job under `Run`, asserts the folder exists and that exactly one file was printed, then cleans up. `Run` uses a WinForms `Timer` that looks for open modal forms. A modal dialog pumps messages, so the timer still ticks while the report waits on it. Any modal form not handed to an answer callback is closed once and recorded by type and title, and `Assert.Empty` fails the test with that list. Tracking answered forms in a set keeps a form from being handled twice. Matching on modality rather than the title "Error" catches any modal box. Running on the test thread means no orphaned thread and no arbitrary timeout. `Line` moves there unchanged, so `Print` here becomes a thin wrapper.

For the data, a `Lazy<string>` field `Db` holds one database built by `SampleData.NewDatabase("sysstat")`. `Print` uses `db ?? Db.Value`. The extracts, monthly sales and jobs by rep, and part types tests drop their private databases. `TechEfficiencyIsFlaggedOverWorkedHoursOfDeliveredJobs` updates `BodyWorked` on 1010, so it keeps a database of its own and passes it in. Otherwise its change would leak into the other tests' figures. I should still confirm that `ProcessSystemReport` itself writes nothing that another test reads back, since that would break the sharing. The other classes only read too, except the profitability setup in the financial class, which stays inside its own lazy initializer.

Sharing means the first test to touch `Db.Value` pays for the setup. `Lazy` gives thread-safe creation if tests in the class ever run in parallel. `REPORT_PRINT_DIR` is a process-wide variable, so printing tests must not run concurrently across classes. That is no worse than before, but it is worth keeping in mind. The imports for `System.IO` and `System.Threading` go away here.

The existing assertions, such as 3,775.40 on the complete extract, the Beacon filter's 1616, and the part type percentages, should still hold against the shared data and are the real check. The helper should make an error box fail quickly, naming the form, and make a silent report fail with "nothing printed".